The base TableAdapter builds its column list in two places: Fill needs it for the SELECT, and UpdateRows needs it for the UPDATE and its parameters. The same projection is written out twice. I'd like it defined once, so that the SELECT and the UPDATE always use the same columns in the same order. Nothing the adapters do should change.

Fill and UpdateRows in the base TableAdapter both work out the columns by casting table.Columns to DataColumn and taking each ColumnName into an array. Fill joins those names into "select … from {TableName}". UpdateRows treats the first name as the key in the WHERE clause and sets the remaining ones, then loops over every column to add parameters. If someone edits one copy and not the other, the adapters break quietly: the UPDATE could refer to columns the SELECT never loaded, or key on a different column. So I'm moving the projection into a private static helper, Columns(table), and calling it from both methods. It has no state and doesn't depend on the adapter, so static fits. A property is no use here, because the value depends on which table is passed in.

In Fill I pass the helper's result straight into string.Join. UpdateRows uses the array several times (Skip(1), columns[0], the parameter loop), so I keep it in the local there. Column order, and with it the first-column-as-key convention, stays exactly as it is now. A check should confirm that Fill's SELECT text and the UPDATE's SET and WHERE clauses come out the same for a known table as they do today.